Several catch blocks in AutoScrollViewPager print console messages that name the wrong method, such as "setStopScrollWhenTouch->setCycle". When one of these setters fails, the log points a developer at a method that didn't fail. Each message should name the class and the setter that actually threw.

Today, setStopScrollWhenTouch logs "setStopScrollWhenTouch->setCycle" and setSlideBorderMode logs "setSlideBorderMode->setCycle". The setter that sets isBorderAnimation logs "setSlideBorderMode->setBorderAnimation". The text looks copied from one catch block to the next without being edited. As a result, a failure in the border-animation setter reads as if it came from setSlideBorderMode. None of them say which class the message came from. I'll change each one to the "ClassName->method" form, giving "AutoScrollViewPager->setStopScrollWhenTouch", "AutoScrollViewPager->setSlideBorderMode" and "AutoScrollViewPager->setBorderAnimation".

The same copy-paste slip shows up in GalleryFragment and DonationFragment. Those catch blocks sit in OnCreateView but their messages name OnCreate and OnPause, so I'll fix them in the same pass. Other catch blocks in this file probably have the same mislabeling and need a look. This only changes log text, so there is no behavior to test. At most, a review should confirm that each message matches the method it sits in.